Rewards earned by finishing a stage, meaning coins and rank experience, should still be there after the game is closed and started again. Today nothing checks that they are saved, so a restart could lose what the player won. The stage test should pin this down.

The stage test plays through a clear and checks that `Data.coin_num` and `Data.player.exp` have gone up. It then submits the result and waits for the periphery scene and for the helper's state on the server. It never restarts the game, so those values are only checked in memory. The finish panel is getting a `Data.Save()` once the exp animation ends. I want the test to prove that this save reaches disk.

Right after the score check I record the coin count and rank exp. After the return to periphery I call `Play.Restart("periphery")`, which waits for the save guard, resets the engine's statics and starts again on the same data path. Then I assert that the values are equal to the recorded ones. I don't just assert they are greater than before, because equality also catches a later save writing stale or doubled amounts.